Texture sampling ignores the sampler's address mode at the edges. Bilinear sampling near the right or bottom edge blends in texels from the opposite side even under clamp-to-edge or mirror modes, because the coordinates arrive already wrapped as if every sampler were Repeat. Clamp-to-border can produce indices one past either edge, and the pixel readers and the BC1 decoder then read outside the row or the buffer instead of giving a border colour. Sampling should honour each axis's address mode, and texels outside the image should read as transparent black, the default border colour.

Today `GetTexelCoords` floors the scaled coordinates into x0 and y0, then computes x1 as `(x0 + 1) % width` and rewrites x0 as `(x0 + width) % width`, and the same for y. So the pair it returns is already repeat-wrapped. The sampling routine then passes each index through `WrapCoord` with the sampler's mode, but by that point the indices are almost always in range, so the mode has little left to do. At u just below 1, x0 is width-1 and x1 has already become 0. Under ClampToEdge the filter therefore mixes the last column with the first, which is wrong. The comment in `GetTexelCoords` also admits that the "add one width" trick only works for x0 >= -width, so a u far below zero can still give a negative index.

The right fix is to stop wrapping inside `GetTexelCoords`. x0 and y0 should stay as raw floors and x1 and y1 as their raw neighbours, so `WrapCoord` is the only place where the address mode applies. The weights tx and ty are already computed from the unwrapped x0 and y0, so they don't change. I could instead teach `GetTexelCoords` about the sampler modes, but `WrapCoord` already has that switch, and a second copy would only drift from it. I still need to check that `WrapCoord`'s Repeat and MirroredRepeat branches cope with arbitrarily negative and large indices. Until now they mostly received in-range values, so that case hasn't really been exercised. Any other caller of `GetTexelCoords` that relied on the wrapped output also needs a look.

Once the wrapping is left to `WrapCoord`, ClampToBorder really does produce -1 or size. The comment there says the pixel readers get no border colour and the index lands outside the row. In `ReadPixel` and its 3-, 2- and 1-channel variants, the byte offset is `(y * width + x) * channels * channelByteSize`, with no bounds check. An x of -1 reads the last texel of the previous row. An x of width reads the first texel of the next row. A y of -1 or height gives an index before the data or past its end. `DecodeBc1` has the same problem at the block level.

I'll treat any texel outside the image as transparent black, which is Vulkan's default border colour, by returning `default` from each reader. In the readers, an unsigned compare of x against width catches both -1 and width. The row direction can be caught through the byte index: a negative idx or one at or past `data.Length` covers y of -1 and y of height when the buffer is exactly sized. That index check also guards against short buffers in general. `DecodeBc1` knows both dimensions, so there I'll compare x and y directly against width and height before doing any block arithmetic. This is not full border-colour support, since `samplerInfo` may carry a different border colour. But transparent black matches the default, and the ClampToBorder comment should be updated to say so.

One edge case is that the bounds check only catches y beyond the data if the buffer has no trailing padding. If it is larger than width times height texels, a y of height could still read real bytes. That is probably acceptable for tightly packed data, but it's worth keeping in mind. Nearest filtering goes through the same wrapped x0 and y0, so it benefits from the same fix.

Tests should cover several cases. Linear sampling with ClampToEdge at u close to 1 must equal the last column, not a blend with column 0. With Repeat, the same sample must still blend with column 0. ClampToBorder at the edges must fade toward transparent black. A u well below zero under Repeat must land on the correct texel. Finally, direct calls to the readers and `DecodeBc1` with x or y set to -1 or to the size must return zero.